The subtitles panel lets the user untick tracks and choose a language for each internal track. Those choices never reach the conversion today, so every subtitle is still written out with its original language tag. The converted file should honour what the user picked in the panel.

The subtitles panel keeps internalSubTrackList and externalSubTrackList, and each row carries a "checked" flag and, for internal tracks, a "selection" language. Nothing copies these into the conversion item. startConversion already asks panelTracks to push its state before it builds the options, so the natural fix is an updateConversion on the subtitles panel that startConversion calls in the same way. For each internal row I'll call SetSkipSubtitle with TrackIndex.Make(0, i) and the inverse of "checked", and SetSubtitleLanguage with the selection. External rows already store their own TrackIndex under "index", so I'll use that for skipping. Their language is already handled through SetSubtitleLanguage on extraSubtitles.

If the panel was never opened, the lists are empty and nothing changes, so the defaults still apply. On the item side, SetSubtitleLanguage has to stop assuming an external file when File is 0. It also needs skipSubtitles and subtitleLanguages, and the options loop must consult them. A test should untick one internal track, relabel another, and check that the options leave out the first and carry the new code for the second. It should also confirm an unopened panel gives the same options as before.